The query array types, such as LinkPath and its siblings SortOrder, GroupItems and ValueExprs, are plain immutable objects today. The generic schema runtime cannot walk them or build them. Code that serialises, copies or validates a query through the schema accessor machinery stops whenever it reaches one of these arrays. LinkPath should behave like the other schema-aware types. It should expose its elements to a generic traverser, report that it is an array, know its schema and type name, and be buildable element by element through the untyped construction interface. Only fully built values should be handed back.

Right now LinkPath only implements ImmObject. It wraps an internal `arr`, has an EMPTY instance, and provides `get`, `size`, `add`, equality and a hash code that delegates to `arr`. Nothing ties it to the schema accessor layer. A generic visitor holding a LinkPath has no way to ask whether it is an array or to iterate its RelLink elements. A generic builder has no way to produce one. The same gap exists in SortOrder, GroupItems, ValueExprs and probably the other array types in this query package, so I am applying one identical shape to all of them rather than patching LinkPath alone.

On the traversal side, LinkPath will extend SchemaTraverser as well as implementing ImmObject. It overrides `schemaIsArray` to return true and `schemaArrayTrav` to return a small nested ElemTraverser. That traverser keeps an index starting at 0. `hasNext` is true while the index is below `size()`. `next` first ensures `hasNext`, then returns `get(index - 1)` after incrementing. That return relies on RelLink itself being a SchemaTraverser, which I still need to confirm in the element type. I am using a separate traverser object rather than putting iteration state on LinkPath, because LinkPath is immutable and shared through EMPTY. I also add a static SCHEMA, taken from MetaSchemaQuery.SCHEMA in a static constructor, and a TYPE_NAME constant of "LinkPath" so the runtime can identify the type.

Construction mirrors this. A static `constructor()` returns a Constr that starts from EMPTY with `isDone` false. `asUntyped` hands out an ElemConstr implementing ArrayConstr. Each `nextElemConstr` call first disposes the previous RelLink constructor, if there is one, and appends its result with `add`. It then creates a fresh RelLink constructor and returns that constructor's untyped view. `done` finishes the array. Building by repeated `add` on an immutable value is simpler than mutating `arr` in place, and it keeps EMPTY untouched.

Several edge cases matter. An empty array must work: `done` with no elements leaves `nextOrNull` null, and `dispose` then returns EMPTY. The last element is only appended inside `done`, so `dispose` has to refuse to return anything before `done`. It enforces this through `SchemaException.ensure(isDone)`. Calling `done` twice is rejected by `ensure(!owner.isDone)`. This also depends on RelLink.constructor and its Constr's `dispose` and `asUntyped` existing with these names, and on the element's own dispose enforcing completion. Those need checking alongside the other generated types.

A test should pin down several behaviours. A round trip should traverse a multi-element LinkPath and rebuild it through the untyped constructor, and the result should compare equal. The empty case should yield EMPTY, and its traverser's `hasNext` should be false immediately. `next` past the end should throw SchemaException. `dispose` before `done`, and a second `done`, should both throw. Element order must be preserved.